The names of the board actions have been reworked. For example, the previous-page, add-page, text and sticky-note actions now go by different member names. The main window's toolbar sections still refer to the old names, so the project no longer builds. Every button in the page and extra-tool sections should start the same action as before, under its current name. Nothing the user sees or does should change.

In the section builder, the page group's "prev" button calls `_c.Execute(BoardAction.PreviousPage)`. In `AddExtraTools`, the "text" and "sticky" buttons close all panels, call `BoardAction.Text` and `BoardAction.Sticky`, then show a toast. Those enum members no longer exist under those names, so I'm pointing each call at its renamed counterpart: `PrevPage`, `TextTool` and `StickyTool`. I'm leaving the rest of each lambda alone: the `CloseAll()` calls, the toasts and the "next" button's `NextPage`.

I could add the old names back to the enum as aliases pointing at the new values. That would let this file build untouched. But the enum would then have duplicate values, which muddies any switch over it and anything that turns actions into names. One name per action is cleaner, so I'm updating the callers instead.

The other callers need the same treatment: the PageUp key handler, the voice or command switch, the toolbar and page-list add buttons, the assistant bubble's overflow path, and the dispatcher that handles sorter, vote and share. One rename there is not one-to-one by spelling: the old `Pen` becomes `Slot1`. I need to confirm that slot really is the first pen. The old `Sharing` and `Sorter` now map to `Qr` and `Preview`, and those also need checking against what the handlers do. If action names are stored anywhere, such as in settings or a shortcut config, old saved values probably need a look too.

The tests should pin down that the build succeeds and that each button still reaches the same handler. That means the prev button still moves back a page, and text and sticky still arm their tap-to-place tools.